The entry point code carries small readability problems. In the settings dictionary, the rootAlias calculation converts the locale to a string when it already is one. The same holds for terse names and needless temporaries elsewhere. I want this tidied with no change in behaviour.

The rootAlias entry checks whether StrAlias ends with "/" plus the locale, ignoring case. If it does, it trims that suffix by taking a substring whose length subtracts the locale's length and one for the slash. The locale is probably already a string, though the code reads Length only on the result of its ToString() call. That makes the ToString() call redundant noise, so I'll read Length on locale directly. The arithmetic stays exactly as it is.

This belongs to a wider tidy-up in the entry point code. Elsewhere I'm renaming opaque locals like sb and pc to names that say what they hold, and returning alias lookups directly instead of through a temporary. None of it should alter results. A null locale throws in both forms, as far as I can tell, so that edge case is unchanged. A test could pin rootAlias for an alias with a matching locale suffix, including different case, and for one without it.